The string table lookup is named `fdf`, and every call site reads as `StringTable.fdf(6665)` and the like. The command processor, font converter, audio pool, image reader, sound loader and the tests all use it. The name says nothing about what it does, so anyone reading argument parsing, log output or error messages has to look it up before the line makes sense. I want the lookup to have a plain, self-describing name that is used the same way at every call site across the project. The numeric ids, the strings returned and all runtime behaviour must stay exactly as they are.

In CommandProcessor every argument handler builds its error message through `StringTable.fdf(id)`. The sprite, font and wav convert branches pass ids 6665 and 6781 for the input and output file arguments. The font branch also passes 18208 for the height. The asset path, profile class and profile block handlers pass 6815, 6786 and 6896. The wav branch also uses `fdf(6766)` as the second argument when it opens the output stream through `Application.ResourceProvider`. Nothing is wrong with what these calls return. The only issue is that `fdf` is an opaque name at a point the whole codebase funnels through.

The need is readability and consistency. I am renaming the accessor to `Get`, so each call reads `StringTable.Get(6665)`. That is the ordinary name for an indexed lookup, and it makes clear the call just fetches a string by id. I considered keeping `fdf` and adding `Get` as an alias. That would leave two spellings in use with nothing forcing people toward the clearer one, so I would rather do a full rename. Adding named constants for each id would be a much larger change, and it is not what is asked for here.

Because the method is static and called from many places, the rename has to reach every caller in one go or the build breaks. The sound loader in `pr` uses 6766 in the same way. FontConverter uses it throughout its log lines and its `EngineException` messages. AudioChannelPool uses it for log text and the frame keys 1556 and 1538. PspImageReader uses it for the signature bytes and its header errors. PlatformTests references it too. I will search the rest of the project for any remaining `fdf(` occurrences, including the StringTable definition itself, which still needs a look.

The edge cases are about keeping everything else untouched. Every id must carry over unchanged, because some strings are not only messages. In AudioChannelPool the lookup supplies the key used with `SetValue` and `GetInt`, and in PspImageReader it supplies the expected signature bytes. A wrong id there would change stored settings or reject valid files, not just garble a log line. The `i + 1`, `i + 2` and `i + 3` offsets and the `ArgumentReader` key constants stay as they are. The oddly named calls I pass through, such as `__nc81559e39112d3a8723b67e8` on the resource provider and `dus` on `AssetLocator.PathRegistry`, are unclear to me. I am deliberately leaving them alone in this change.

I will not touch the contents of the string table. I will not try to read or reinterpret what any id resolves to. The rename has to be purely mechanical, with the same argument passed to the same static lookup.

For testing, the existing PlatformTests case already pins the important behaviour. Calling `ApplySettings` with a bare `-ProfileBlock` returns false. The log transcript then contains the quoted string for id 6896, and the assertion moves to `StringTable.Get(6896)`. If that and the related assertions still pass, the renamed method returns what the old one did. A clean build with no leftover `fdf` references is the other check. An extra test comparing a couple of ids before and after adds little, since the two names never exist at the same time.